The hint text that shows the allowed minimum and maximum for a double-valued edit item builds its range with casts that add noise without apparent purpose. Tidy that expression so it reads like its neighbours, while keeping the displayed hint text exactly the same.

For the ValDouble case, the hint currently puts the min and max captions in front of Item.MinDouble and Item.MaxDouble. Each value is wrapped in an explicit (Double) cast and then formatted with ToString("R"). The ValInt64 case just above calls ToString directly on Item.MinInt64 and Item.MaxInt64, with no cast. The casts only make sense if MinDouble and MaxDouble are something other than double. They are probably already declared as double on EditItem, in which case the casts do nothing, and I will drop them and call ToString("R") on the properties directly.

The one thing to confirm before doing this is the declared type of those two properties. If either were a float, the cast would widen it to double first. "R" formatting of a float and of the widened double can differ, so the visible text would change. If they are double, the output is identical, including for infinities, NaN and extreme values. No other code needs to change. A test should pin the exact hint string for a ValDouble item with non-trivial bounds, such as a value that needs round-trip precision, and check that it matches the current output.